In the factory-default robot workflow, cancelling or hitting an unexpected exception should end Execute with the Canceled or UnhandledExcpetion error recorded on the result. Instead, recording that error can throw again out of Execute, so callers see a failure escape.

Today the catch blocks for OperationCanceledException and the general Exception only log and then set Result.Error. That assignment raises PropertyChanged on the result. If ThrowError is still subscribed, it runs inside the catch block. It probably throws a WorkflowAbortException there, and that exception escapes Execute after the finally block. The error gets recorded, but the workflow ends by throwing instead of returning.

I unsubscribe ThrowError from Result.PropertyChanged just before each assignment, which is what the user-settings and data-history workflows are getting. Some sibling workflows instead wrap the assignment in a try/catch for WorkflowAbortException, so that ThrowError's side effects, such as a failed reason or unregistering progress, still happen. I still need to check whether this workflow's ThrowError does anything on these paths that should not be skipped. Removing the handler with a new PropertyChangedEventHandler(ThrowError) still matches the one that was subscribed, because delegate equality compares the target and the method. The WorkflowAbortException catch stays as it is. A test should cancel mid-run and force an unexpected exception, then check that Execute returns normally with the matching error set and that no WorkflowAbortException comes out.